Many UI source files carry using directives that nothing in them references. These bloat headers, add compiler and IDE warnings, and pull in false dependencies on unrelated namespaces. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file is a control in UserInterface.Menus.ActionResult.Controls. It imports Ixtarex.Engine.UI.Events, UserInterface.Controls.GenericItem, both localization namespaces, UserInterface.Menus.MainMenu, UserInterface.Textures and UserInterface.VO.Controls.GenericItem. As far as I can tell, none of the file's types come from those namespaces, so they are probably left over from earlier edits. I'll delete those seven lines and keep the rest, including Game, the Flash Display and Text namespaces, PlayerProfile.VO, Components and Managers. This is the same cleanup I'm doing in the sibling ActionResult controls and other menus. In some of those files a type is reached as a nested member, so there I use `using static` instead of importing the whole namespace.

The risk is that a namespace supplies an extension method or an attribute. That kind of use is easy to miss by eye. So the project compiling cleanly is the real check, and a second look at any extension calls is worth it. There is no runtime behaviour to test. A green build, plus a quick smoke run of the action-result screens, is enough.